On the forecast form, when an add, update or delete is refused (validation fails or an exception occurs), the form COM object held in TemporaryForm is never released, because the matching After handler, which does the release, does not run. Refused operations should release the form so that refused saves do not leak COM references.

Right now OnFormDataAddBefore, OnFormDataUpdateBefore and OnFormDataDeleteBefore capture the form in TemporaryForm. On refusal they unfreeze it and call SetBubbleEvent(false, …). The add and update handlers unfreeze inside catch, while delete unfreezes in its finally. The release is left to the After handlers. The delete comment says this outright, and for add and update it is probably the same. When bubbling is set to false the After event never fires, so nothing releases the form.

I want a finally in each Before handler that checks GetBubbleEvent() and calls ReleaseComObject(TemporaryForm) only when the event was refused. That covers both the validation branches and the catch in one place. Releasing unconditionally would be wrong, because the After handlers still use the form on success. In delete the release has to come after Freeze(false) in the same finally, and its comments need updating. The sibling handler class for forecasts has the same pattern and gets the same fix.

I still need to check that every refusal path unfreezes the form before this release. A test should confirm two things. First, a refused add, update or delete releases the form exactly once. Second, an accepted one leaves it for the After handler, with no double release.